The stock session lookup reads tdStockSessions through a data-source value, ecDSClientDatabase, that differs from the one used elsewhere. Across the codebase, calls pass a mix of source names for the same data. This lookup should use the one common data-source value so that all reads go to the same place.

This method does two reads against tdStockSessions for a given SessionID, and both pass wfEnumDataSources.ecDSClientDatabase. The first, glGetDBValue, fetches DivisionNR with 0 as the default when no row matches; that value is later compared with the user's division. The second, grsGetDBRecordset, loads the whole row, and an EOF result returns an empty string. Other call sites pass assorted members for ordinary data reads, including wfClient, enDBMaster, wfConfigData and Derived, and they are being moved to wfDataSourceData. This file has to move with them, or it stays on a member that may be dropped from the enum. I am only changing the data-source argument. The filters, the 0 default and the empty-string return on EOF stay as they are.

Both calls must change together. If one of them still points at a different source, the division check and the row read could disagree. A test should cover three cases: a known SessionID returns its data, an unknown SessionID returns "", and the division value matches the stored DivisionNR. Remaining uses of the old enum members probably still need a search across the project.